After an asynchronous send (S7F29 here, and likewise S7F3, S5F3, S2F33, S2F31, S7F1 and event notification), the user's callback delegate can be collected while the native library still holds the saved state. When the reply arrives, that callback may fail or crash instead of running. The user's delegate should stay alive until its callback has run, or until the send fails immediately, and then be released.

Right now SendS7F29 copies a TS7F29_attr_save, which holds the callback delegate and upara, into CoTaskMem with StructureToPtr and passes that pointer to GemSendS7F29. Nothing managed refers to the delegate after that. Marshalling a delegate field probably keeps only a function pointer, not the delegate, so a garbage collection before callback_S7F29 can leave that pointer dangling. My fix is to keep a reference for the whole pending period. I allocate IntPtr.Size extra bytes after the struct and store in that slot whatever DshLib.save_attr(save.callback) returns, probably a GCHandle-style token. The struct layout and field offsets stay the same, and everything remains in one block that already has one owner. A separate managed table keyed by pointer would need locking and its own cleanup.

There are two release points, and each must free the token before FreeCoTaskMem. The first is the status<0 branch, where no callback will come. The second is callback_S7F29 after the user callback. There the offset has to come from Marshal.SizeOf(typeof(TS7F29_attr_save)), because the send-side value is not available. An exception in the user callback still skips both frees, as it did before. The same pattern goes into every other send wrapper. A test should force GC.Collect while a send is pending and check the callback still fires. It should also check that both the error path and the reply path release the token.